The admin and doctor test suites fail or break easily on details the application does not promise. These include the exact markup of the doctor list's Edit and Delete links and whether an empty search name returns every record. The suite should check only the behaviour we actually rely on.

Right now DoctorListLinksToEditAndDelete asserts a literal HTML fragment on Admin/Admineditdoctor: the Updatedoctor link, the text Edit, a single space, then a Delete anchor. Any change to spacing, attribute order or link wording breaks it, even though the edit and delete routes still work. The doctor search test also asserts that Admin/Adminesearchdoctor with an empty name still lists the doctor. That treats "blank query returns everything" as a requirement when it is probably just current behaviour.

I will delete that whole test and the empty-name assertion, and keep the positive and negative search checks. EditedDoctorShowsInList still checks the Updatedoctor page by doctor_id. The patient search test and the logout theory need the same trimming. In the patient test, the check that another doctor's blank search excludes the patient stays, because that isolation is a real guarantee.